The shared test class names every test after a numbered entry in shared/jobs.md, such as P1 to P13, and its header comment points at that range. The menu, map and level test classes do the same with S, M and L numbers. These numbers add nothing to the descriptive test names. They also make the tests depend on an outside list that has to stay numbered the same way. Tests should be named by the behaviour they check, and the comments should describe what each class covers without citing the jobs document or its numbering.

Right now every [Fact] in SharedTests carries a prefix taken from shared/jobs.md, running from P1_NamedEffectsPlayOnSourcesInTurnAtTheVolumeAskedAndMute to P13_ServiceCallersRunOnTheirStandIns. The class comment says the tests cover "Shared parts (shared/jobs.md P1 to P13)". The names after the prefix already describe the behaviour in full, for example FadesReachTheirTargetAndHideAtZero or NumbersShowAsDigitSprites. The prefix is only a cross-reference to an external list.

The trouble is that this cross-reference ties the test names to one numbering of a document. If entries in jobs.md are reordered, split or removed, the prefixes go stale without any warning, and a test called P9 no longer matches item 9. The numbers also shape what a test runner shows and how it sorts: names come out as P1, P10, P11, P12, P13, P2 and so on, so the order gives no real help. The descriptive part is what a reader uses when a test fails.

I could keep the numbers and promise to keep jobs.md in step, or move the reference into a comment above each test. Both keep the coupling that causes the problem. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. In the header I'll keep "Shared parts, run in the example's scene 1, or with the objects a scene would hold…" and remove only the parenthetical. The bodies of the tests stay exactly as they are. Only the method names and the one comment change.

For the renamed tests to stay consistent, the sibling classes need the same treatment. MenuTests uses S1 to S8, MapTests uses M1 to M15, and LevelTests uses L1 to L18, and each has a header comment citing jobs.md in the same way. I'll strip those prefixes and parentheticals as well, so no test class still refers to the document. I need to check that nothing else in the project calls these tests by their old names. That could be a test filter in a script, a CI configuration, or notes inside jobs.md itself. A search for patterns like "P1_" or "M12_" should settle it. xUnit finds tests through reflection, so nothing inside the test code depends on the names.

One edge case is a clash. With the prefix gone, two tests in the same class could end up with the same name. Within SharedTests the thirteen remaining names are all distinct. Names only have to be unique within a class, so a repeat across MenuTests, MapTests and LevelTests would not matter. The helpers inside the classes, such as WinFirstWorld and StartOnTheLastPinWithAPower in MapTests and Menu in MenuTests, have no prefixes, and I need to make sure no renamed test takes one of their names. Another point is that MenuTests still mentions "scene 3", "scene 4" and "Scene1" in its comment and its names. Those refer to scene indices in the example, not to jobs.md numbers, so they stay.

No new test is needed because behaviour does not change. What I want to confirm is that the suite discovers the same number of tests before and after, thirteen in SharedTests, and that each one passes under its new name. A grep for "jobs.md" across the test files should then turn up nothing, which shows the coupling is gone.